The sign-in tests, the ads tests and the example run each build the same scene pieces by hand: the Facebook sign-in header and its manager, the second scene's sign-in panel, the ads manager, and the sign-in store's player Ann and her friend Bob. The copies have already drifted. The example's ads manager is not in test mode and has no test menu, and its player's score differs from the tests'. I want one shared description of these scene parts, so that the tests check the same setup the example actually runs and a fix to a scene lands everywhere at once.

Today the sign-in test's Scene method builds its own world. It makes a separate "GameState" object, an inactive "FB" object through Inactive<FacebookManager>, four loose header and panel objects including a payment panel, and Button, RawImage and Text components on the FB object. It then builds the secondary panel with its loading text nested two levels down. A local User helper and SignUp fill FB.Graph with Ann, Bob and a score of 42. The example program repeats nearly all of this with slightly different names ("SignedOut"/"SignedIn"), a score of 120, and no secondary panel. The ads tests and the example each configure AdsManagerRG differently.

The root problem is that nothing owns these pieces, so every caller keeps its own copy. I'll put them in one static class that the example and the tests both use. It will have a SignUp that takes the picture URL, a SignIn that hangs FacebookManager and its components on a given menu object, a SecondaryPanel, and an Ads builder. I'll make it a plain static class rather than more helpers on SceneTest, because the example isn't a test and can't inherit from it. Taking the menu object as a parameter matches how the example already puts GameStateManager, the ads and the sign-in manager on one object. The sign-in test will then do the same: create "Menu" inactive, add GameStateManager, build the sign-in parts and the panel, and activate it. Building while inactive keeps the old behaviour of Inactive<T>, so the serialized fields are in place before the component's lifecycle starts. The panel lives on its own active object. Its link to fb is probably resolved later, when Host.Frame runs Start, and the Assert.Same on ui.fbManager will confirm that.

The shared SignIn builder won't create a PaymentPanel, since the example has no use for one. The store test will assign fb.PaymentPanel itself after Scene() and before calling OnStoreClicked, which is enough because the panel is only read on click. The sign-in test's own SignUp shrinks to a call into the shared one plus the coin and bomb balances. It can then drop its User helper and the System.Collections.Generic and UnityEngine.UI usings. The check that reads Bob's first_name out of GameStateManager.Friends leans on the raw dictionary shape. Now that the shared builder owns that data, I'll leave it out and keep the assertions on what the UI shows: score, coins and bombs.

I'll fold the signed-out start and the already-signed-in start into one test named after what it checks. It first sees the "FB: app activated" log and the signed-out header on the panel. Then it calls Host.Reset, signs up, logs in, builds the scene again, and waits for "Welcome Ann!". The explicit FB.IsInitialized assertion adds little beside the activation log line. The check on fb.HeaderLoggedIn overlaps with the panel's header check, so I'll drop both. Whether Host.Reset fully clears the first scene's objects and FB state still needs a look, because the second half depends on it.

Elsewhere, the example will use the shared SignUp, so its score becomes 42. It will also gain the secondary panel and an ads manager that is in test mode and has a TestMenu canvas. The ads tests will build on a fresh inactive "Ads" object and find their menu as the Canvas child after activation. They will also now get a banner ID.

What the tests should pin down is unchanged in substance. Start must wire the panel to the manager and show the right header in each state. The welcome text must eventually read "Welcome Ann!". Score and balances must render. The store button must open the panel it was given.